The ad-paths test reaches the settings and credits interstitials by calling ChartboostHandler.Instance.ShowAd directly, not through the game's own UI. It should drive these paths the way a player would, from the town's settings menu, so it proves the real buttons lead to the "no ad available" outcome.

Today TheAdPathsRunToNoAdAvailable types "wait 5" so that FyberAds can warm up, which the comment says takes 15 s. It then calls ChartboostHandler.Instance.ShowAd("Settings", 0f) and ShowAd("Credits", 0.5f) by hand. That only shows ShowAd copes with those arguments. It does not show that SettingsMenuButton or CreditsButton actually reach the handler, or that the settings popup closes afterwards. The direct calls skip the exact wiring a player depends on.

Instead I will type a tap sequence: SettingsMenuButton, then CreditsButton, then the close button of Game_SettingsNew(Clone), then "wait 2". Afterwards I assert that GameObject.Find("Game_SettingsNew(Clone)") returns null, so the popup really closes after its ad path runs. The taps and waits also let time pass before the special-offer part runs, which the comment relies on to call FyberAds warmed up. That replaces the explicit "wait 5", though whether this is enough time probably needs a check. The special-offer half stays as it is, and the existing check that EngineHost.Exceptions is empty still covers the new path. I will rewrite the comment to list the Chartboost path first, coming from the town's settings.